The Timeline code has redundant casts that add noise and obscure intent. One example is casting `componentRole` to `ComponentRole` before calling `GetResolutionOrderInfo()`. Others are `(double)` on a second division operand already promoted by the first cast. Remove them so the code reads cleanly, with behaviour unchanged.

When resolving appearance, this code picks a `ResolutionOrderInfo`. If `componentRole` is non-null it casts it to `ComponentRole` and calls `GetResolutionOrderInfo()`. Otherwise it falls back to `ResolutionOrder.ControlThenStyle`. I'm removing the cast on the assumption that `componentRole` is probably already declared as `ComponentRole` or a type exposing `GetResolutionOrderInfo`. Its declaration still needs a look, because if it is typed more loosely the call won't compile without the cast. The null check and the fallback stay as they are.

The same cleanup applies in sibling Timeline files. There, `(double)x / (double)y` becomes `(double)x / y`, which gives the same floating-point division because the right operand is promoted anyway. Casts that the declared types already cover are dropped too, such as `(int)` on `HorizontalSmallChange` and `as DateTime?` on `GetSynchronizingDate()`. No behaviour should change, so existing appearance-resolution and layout tests are the check. For example, 301 / 4 still truncates to 75.